The CRL controller's audit entries use action names that don't match the shared audit-log vocabulary. Adding a CRL entry and resetting the CRL should record the standard action values, so audit logs stay consistent across the V13 Web API and can be filtered reliably by action.

Right now the add-CRL-entry path tags its audit entry with LogEventAction.AddCrlEntry, and the reset path uses LogEventAction.ResetCrl. Across the other V13 controllers, audit entries are being moved onto one vocabulary. The source becomes LogEventSource.WebApi, and the actions become names like NodeDelete, GetAmtCredential and CreateAjaxCookie. Adding a CRL entry is the act of revoking a certificate, so the matching action here is RevokeCertificate. Reset maps to ResetCRL. Both entries already use LogEventSource.WebApi and LogResourceType.CRL, so only Action changes. I keep ResourceName as "AddCRLEntry" on both paths, even though it looks odd on the reset path. I'm not widening this change to fix it.

The enum itself probably changes in another file. I still need to check that RevokeCertificate and ResetCRL exist there, and that nothing else refers to AddCrlEntry or ResetCrl. Those may be removed, and then any leftover use would break the build. A test should check that each endpoint writes an audit entry whose Action equals the expected enum value, with Source WebApi and ResourceType CRL.